The yes/no popup stays on screen after the player clicks Yes or No. The chosen action runs, but the dialog does not go away. Either button should dismiss the popup once its action has run, so the player is not left with a stale dialog blocking the view.

Right now the setup code in YesNoPopupScript finds YesNoPopupYesButton and YesNoPopupNoButton under popupBG. It adds a Button to each and registers only the caller's yesAct or noAct on onClick. Nothing tears the popup down, so it lingers unless the caller happens to close it. I don't want every caller to remember to do that. The popup object already carries its own YesNoPopupScript, which has a close method, so I'll register obj's close as a second listener on each button. Listeners are added after the action, so the action probably runs first.

An edge case is a yesAct or noAct that itself destroys the popup or opens a new one. That path needs a look, because close would then run on an object already being torn down. A test should pin down that clicking either button invokes its action exactly once and leaves no popup object in the scene.